When a user double-clicks a compiler error in the output panel that points at a file other than the one on screen, the editor switches to that file. The caret does not reliably end up on the error line, and keyboard focus does not land in the text area. The user should be able to start typing at the error right away.

Today the output double-click handler finds the matching document, assigns vm.SelectedDocument, calls JumpToLine, and then calls _activeEditor?.Focus(). The document's CurrentLine and CurrentColumn are left as they were. Selecting the document probably swaps the editor content and restores the caret from those saved values afterwards, which would override the jump. Also, focusing the editor control does not necessarily focus its TextArea. I plan to set doc.CurrentLine to the error line and CurrentColumn to 1 before selecting the document, so any restore lands on the right line. I will also focus TextArea directly, both here and in JumpToError.

The current test polls until the caret reaches line 3, which could hide a caret that arrives late or moves away again. I want it to move the caret to line 1 first and then switch to Other.java. After the double-click, it should wait, pump the UI, and assert that the caret is exactly on line 3 and that TextArea.IsFocused is true. It should also check focus right after the build output shows the error.